The production-order telemetry classes don't compare a job's configured severity against one shared severity type. Scheduling compares against a logging-severity value. Other classes use Application Insights or ad-hoc enums. The thresholds should all be expressed in the health monitor's own severity levels, so each job reliably logs up to its intended level.

Today `shouldLogEvent` in the scheduling telemetry class returns false when `telemetryLoggingParams.SeverityLevel` is greater than `DLWHMTelemetryLoggingSeverity.ErrorLog`. Otherwise it returns true. The sibling classes for cost estimation, release, report-finished and project invoice compare the same field against `SeverityLevel.Info`, `SeverityLevel.Warning`, or the Application Insights `SeverityLevel.Warning`. Mixing enum types means the threshold depends on how each enum happens to number its members, not on the level the parameter row actually stores. That value is probably a `DLWHMTelemetrySeverityLevel`.

I keep scheduling's cut-off at error, switching it to `DLWHMTelemetrySeverityLevel.Error`. I keep the conditional-return shape unchanged rather than restructuring it. Each sibling keeps its own level (Information or Warning) but takes it from the same enum. The project-invoice class casts both sides to int, so I keep the cast and change only the enum. The severity test's InlineData should pin scheduling at Error and bom-calc, cost estimation, split and startup at Information. Production tests at the Low setting should confirm each job still sends its order.